The small view-building helpers at the end of this view class each assign a freshly built control to a local variable, only to return it on the next line. This adds noise to otherwise trivial factory methods. They should return the constructed control directly, with no change in behaviour.

BuildThumbnail, BuildAdviceTitle and BuildFilter each create a control and store it in a local (thumb, tile, filter) that is returned right away and used for nothing else. The local named tile for a Label is also slightly misleading. Returning the object initializer directly makes each method a single statement and removes the doubtful names. The properties set stay exactly as they are: Source and Aspect.Fill on the image; the font size picked through App.IsCaldabex, the white text, the alignments and the text on the label; the black background and 0.5 opacity on the box view.

I am not converting these to expression-bodied members. The label initializer spans several lines, and plain return statements keep the edit small and in line with the rest of the file. BuildFilter still takes an unused Advice parameter. Removing it would change its callers, so that is left for a separate cleanup. This is a pure refactor, so no new tests are needed, and any existing view tests should pass unchanged.